The comparison, hashing and equality members of V3Username and V3Password are hard to read. They are full of throwaway locals (x, y, thatComparer, str, item) that only copy `this` or the argument. Some are misleading: one `thatComparer` holds a fetched IComparer that is never used, and another holds a V3Username. The IComparer overload of CompareTo also re-casts obj several times. I want these members rewritten so each one reads directly in terms of the two items being compared. Ordering, equality and hash values must not change, because callers depend on them.

V3Username and V3Password each carry one string `item`. They implement typed and untyped CompareTo, GetHashCode, and typed and untyped Equals. The typed CompareTo copies `this` and `obj` into locals named x and y. It also fetches LanguagePrimitives.GenericComparer into an IComparer local, never uses it, and then returns string.CompareOrdinal(x.item, y.item). The IComparer overload casts obj once into x, casts it again in each of the two null checks, and then assigns `this` to y and x to a variable called thatComparer even though it is a V3Username. GetHashCode copies this into y, puts the constant -1640531527 into a local named `item` that shadows the field, and copies the field into str before hashing it. None of these copies does anything. They only make the reader trace aliases, and the name thatComparer actively suggests a comparer is in use when none is.

The fix is to read `this.item` and `obj.item` (or the typed cast) directly. In the IComparer overload I keep one cast, rename it `other`, and use it for both null checks and the final compare. In GetHashCode I drop the aliases and inline the constant, so the line reads -1640531527 + (num2 + ((num << 6) + (num >> 2))). I keep `num` starting at 0 so the expression and its result stay the same as today, and so it still matches the comment above it. I could simplify the arithmetic further, but that risks a subtle change to the hash, so I leave the formula as it is.

One thing is worth checking before I delete the GenericComparer fetch: is reading that property only for its side effects? It is a static getter on LanguagePrimitives, and the value is discarded. Dropping it should not change any result, though it is probably worth a glance.

The edge cases stay as they are. Both types keep the `this == null` branches, which return 0 or ~1 depending on the argument, and the `obj == null` branches, which return 1. A null argument to the IComparer overload still takes the null path after the single cast. An argument of the wrong type still throws InvalidCastException from that cast, as the doc comment says. A null `item` still hashes to num2 = 0, and string.Equals and CompareOrdinal already handle null strings, so leaving their arguments unchanged keeps that behaviour. The Equals(object, IEqualityComparer) path still uses `as` and returns false for other types.

The same tidy-up is going on in neighbouring generated-style types: MonitorData, V2RequestData, IdInfo, ValidatedRequest and Request. There, `(object) obj` casts and repeated re-casts become plain null checks on a single typed local. V2RequestData's typed CompareTo keeps using GenericComparer by design, and its comment says so. I should make sure the wording and pattern stay consistent with those files and that I don't change behaviour anywhere, for example by swapping a comparer parameter.

Tests should pin down the current behaviour of both types:
- ordinal ordering, such as uppercase sorting before lowercase, plus sign agreement between the typed and IComparer overloads;
- any instance comparing greater than null;
- InvalidCastException when CompareTo(object) receives a foreign type;
- Equals returning false for null and for other types, including a V3Username against a V3Password holding the same string;
- equal items producing equal hashes;
- the hash of an instance with a null item being exactly -1640531527.

I won't assert specific hash values for non-null strings, because String.GetHashCode is not stable across processes.